Other test classes in the Game.Tests namespace need the same seven-wedge wheel JSON fixture that this test class builds for a given SKU. Today that builder is private, so they would have to copy it. They should be able to reuse this one instead, so the wheel payloads stay consistent across tests.

The Wedges helper takes a skuId and produces seven wedge objects joined by commas. Wedge i pays 10(i+1) of that SKU, one point of SKU 157, and an SKU 149 entry whose skuData carries dayOfWeek i. It is private static, so only this class can call it. Other tests I am writing probably need the same wheel payload. Copying the string-building code would let the two copies drift apart, and the expected values in the tests depend on that exact pay pattern. Moving it into a shared helper class is an option, but it touches more than this task needs. Raising the access to internal keeps it in the test assembly and lets the other tests call it as a static member of this class.

The body stays exactly as it is, so the existing tests here behave the same. Callers in the other test files still need to be updated to use it. There is no new behaviour to test. The check is simply that the tests which now share the helper still get the same wedge JSON.